Moving or scaling a sprite on screen only in x and y forces callers to read the current z back and pass it in again. The new tutorial overlay does a lot of 2D placement. Callers need a simple way to set just x and y while depth stays as it is.

Today this class exposes SetPosition(x, y, z) and SetScale(x, y, z), plus overloads that target a named part. Both go through SetValue with MOVE_POSITION or MOVE_SCALE. GetPosition() returns f_position and GetScale() returns the current scale. A caller that only cares about screen x/y, such as the tutorial's tap, swipe and arrow guides, has to write GetPosition().z itself every time. I'll add two-argument overloads. They read the current z through GetPosition().z or GetScale().z and forward to the existing three-argument method, so the SetValue path and any animation handling stay exactly as they are.

I'm deliberately not giving z a default here. The menu wrapper elsewhere gains z = 0.0f, but here that would silently flatten a sprite's depth or zero its z scale. Because GetPosition is virtual, the preserved z comes from whatever a subclass reports. A test should set a z, then call the two-argument forms, and check that x/y change while z is unchanged, for both position and scale.